The workspace panel code is hard to read and search. A key guard method has a misspelled name ("Danied" instead of "Denied"). The handler for the "Clear Workspace Open, Edit, Listen Info..." menu item is named after a button that does not exist. Many locals have cryptic names such as cvGroup, wsi, arr and ls, or names that suggest the wrong type, such as password for a form. I want these names to match what they hold and do, so the code can be understood and searched without guessing. Behaviour must not change at all.

Today the workspace panel class routes its workspace create, open, add and remove entry points through a private guard called DaniedInSession. That includes New, both Open overloads, AddFiles, AddFile and RemoveFiles. The guard returns true when annotationEditor is null, and callers bail out on true. The constructor even relies on this, calling New() while the editor is still null, and a comment there spells out that reasoning using the misspelled name. The misspelling is harmless at runtime, but anyone grepping for "Denied" misses every call site. So I rename the method to DeniedInSession and fix the comment that mentions it. The method is private, so its call sites all sit in this class, and the rename is contained.

The menu item clearStatisticsToolStripMenuItem is wired to a handler named buttonResetWorkspace_Click, which only calls ResetStatistics. No button with that name is involved, so a reader looking for the menu item's behaviour hunts in the wrong place. I rename the handler to clearStatisticsToolStripMenuItem_Click, following the designer's usual control_Event convention. Because the event hookup lives in the designer section of this same file, that Click += line has to change too, or the build breaks. I also need to look at whether anything else refers to the old handler name before relying on the compiler alone.

The rest is local naming. In three places a FormPassword instance is called password, which reads like the password string itself. I use passwordForm instead. I keep OptionsPassword untouched and still pass it to the constructor. In group removal, cvGroup becomes selectedGroup, since it is the group of the first selected item. In the open path, wsi becomes loadedItem. In the save/accept path, currentAnnotation becomes currentItem, because it is a WorkspaceItemObject and not an annotation. In the label-count export, arr becomes keyParts, the two halves of a key split on '!'. In the selected-paths property, ls becomes filePaths. In listView1_SizeChanged I drop the width and nameWidth temporaries and assign ClientSize.Width minus the other four columns' widths directly. The arithmetic is identical, so that is purely cosmetic.

I considered renaming the guard to something more descriptive of its two reasons for denial: no editor, or an active session needing a password. But that widens the change and invents new vocabulary. Fixing the spelling keeps the existing mental model and stays minimal. Likewise I leave listView1 and other designer control names alone, because renaming controls touches designer state far more invasively than renaming a handler.

Edge cases are mostly about not altering semantics while editing. In the password branch of the guard, the dialog result is ignored and true is returned regardless. In the other two password sites, anything other than DialogResult.OK returns early. I must keep both forms exactly as they are, changing only the variable name. Group removal still compares each item's Group to the selected group and then removes it and parses its Name as a Guid, in the same order. The same sweep also touches sibling classes with similar renames, such as buttonAutoEditMode_Click and previousSegment for the left neighbour. Those files stay consistent with this one.

For verification, the build compiling is the main guard, since every rename is checked by the compiler. Beyond that, a test should confirm that clicking the clear-statistics menu item still reaches ResetStatistics. It should also confirm that a freshly constructed panel with no editor still makes New() return false without touching the list, and that resizing the list view still sizes column 0 to the remaining client width.